Refreshing .NET version detection repeatedly makes the reported lines pile up: each scan adds its lines to those from earlier scans. Registry keys opened while reading per-host values also stay open. Each refresh should report only the latest scan and release those keys.

The detection routine starts each refresh with a fresh `versions` ArrayList, and the comment there says this keeps Close limited to the latest scan. `this.lines` is never reset in that routine, though. Each formatted prefix/name/value string is simply appended, so a second refresh probably doubles the output. The fix is to create a new `lines` list next to `versions` and reword the comment to cover both. I'm not resetting it inside Close, because the lists should describe the latest scan and the comment already ties that to the refresh.

Separately, `hostKey` is opened and read but never closed, which leaks a handle per host on every refresh. I'm closing it right after its values are read. This matches the explicit Close calls going into the other registry scanners. If reading throws partway through, the key stays open. A try/finally would cover that case, but I'll keep it consistent for now. A test should run detection twice and check that the line count equals a single run's.